The centimetre-to-point factor 28.3465 is typed out again and again: in the text-box, chart-label and take-away margin code, in the margin-pattern code, and in the settings window that converts between stored points and displayed centimetres. If one copy is edited or mistyped, margins drift between features and the settings dialog stops matching what the shapes get. I want one authoritative value for this conversion, used everywhere, with no change to current output. I also want the needless float casts on sizes and slide dimensions removed, because they make the code noisier to read.

Today each place that turns a centimetre margin into PowerPoint points declares its own local copy of 28.3465f. The names differ: FACTOR in the text-box routine, cmToPointsChart in the chart label loop, TakeAwayFactor in the take-away box, cmToPtMargin in the margin-pattern code, and a private PointsPerCm field in SettingsWindow. The settings window divides by its copy on load and multiplies on save. The shape code multiplies by its own copies. Nothing ties these together, so the round trip between what the dialog shows and what lands on a shape works only because every copy happens to hold the same literal.

I'll add one public constant to SettingsManager, which already holds the active body range and margin pattern, and point every site at it. It has to be a true const and not a static readonly field. Several call sites keep their local declarations as const float, for example FACTOR and cmToPointsChart, and a const can only be initialised from another compile-time constant. Keeping those locals, instead of writing SettingsManager.PointsPerCm inline everywhere, means the margin lines don't change apart from the chart casts. The local names still say what the number is for.

I'm keeping the literal exactly as 28.3465f. I'm not rewriting it as 72f / 2.54f. The comment calls it approximately 72 / 2.54, and computing the division in float could give a slightly different value in the last bits. That would quietly shift margins and the values the dialog round-trips. This work should change no output, so the value stays byte-for-byte the same. The existing comments about 0.25 cm giving about 7.09 pt, and 2.0 cm being stored as about 56.69 pt, stay true.

The second cleanup is the (float) casts on settings.Width, settings.Height, shaftSettings.Height, settings.Diameter and the chart TextLabel_Margin_* values. In SettingsWindow the same goes for PageSetup.SlideWidth and SlideHeight. They are probably already float, or at least implicitly convertible to float. If so, the casts do nothing and I can drop them without changing behaviour. Before I do, I still need to check that none of these properties is declared double in the settings classes or the interop types. If one were double, removing the cast would stop the code from compiling, and that would show up at once rather than as a silent behaviour change. In the chart loop the cast currently applies before the multiply. Once the margins are confirmed float, the product keeps the same float type with or without it.

The SettingsWindow field stays as a private float instance field that now reads from the shared constant. Its divide-on-load and multiply-on-save code is unchanged. The margin-pattern file keeps its local non-const variable but takes its value from the constant. Those are all the copies of the number I'm aware of in these files. I should still search the project for other occurrences of 28.3465, or nearby variants like 28.35, so no stray copy is left behind.

For tests, the useful checks are on observable values. A 0.25 cm margin should still produce about 7.09 pt on a text box, a chart label and a take-away box. A 2.0 cm value saved from the settings window should be stored as about 56.69 pt and read back as "2". Shape width, height and Harvey ball diameter should come out exactly as before for the same settings. A single assertion that the shared constant equals 28.3465f would also catch anyone "tidying" it into a computed expression later.